Sending the PDMP report has three problems. When the working PDMP folder can't be created, the report is written to the root of C:, and the archive and clean-up steps that follow then copy or delete the root's own files. The FTP upload ignores the configured port (PMPFTPPort) and upload folder (PDMPUploadDir), so both must be packed into the URL. An SFTP password containing characters such as "/" or "@" breaks the connection. The report should upload correctly and leave unrelated files alone.

In UploadPDMPReport, when the working folder doesn't exist after the create attempt, FileName falls back to "C:\\". The code then still runs the archive step, which copies every file in the working folder into BarcodededRxPath\PDMP. It also runs the clean-up, which walks the folder's GetFiles() and deletes each one with errors ignored. With the fallback, both steps act on the whole root of C:. I could narrow them to just the report file, but the simplest fix that matches the fallback's meaning is to skip both steps when FileName is "C:\\". That means the report itself is no longer archived or removed in that case. I'll note that in the comment beside the fallback.

Upload_FTP_PdmpReport builds its target as PMPFTPURL + "//" + FileName. That is why the test settings had to carry the port and folder inside the URL. I'll build the address with a UriBuilder instead. It takes PMPFTPPort only when the value isn't blank and sets the path from PDMPUploadDir plus the file name. For SFTP, the WinSCP open line pastes the user name and password straight into an sftp:// URL, so a "/" or "@" in the password corrupts it. Passing both through Uri.EscapeDataString fixes this.

For tests, I'll make the working folder impossible to create by putting a file where it would go. I'll put a keep.txt in the root, run the upload, remove the blocker in a finally, and assert that keep.txt survives while the report still arrives in the FTP upload folder. The FTP settings become a bare URL plus PMPFTPPort 2121. That probably relies on PDMPUploadDir already naming the upload folder, which I still need to check. The SFTP test sets port 22 and a password containing "/" and "@", and the finally restores the FTP settings.